Running a fee-settings (取费设置) command by name, the way the menu does (for example "取费设置.增加"), does nothing useful when the fee-settings page is open in the main window: the command has no view to act on. It should act on the project's active fee-settings page, even when no catalog is selected.

Today `FeeConfigViewAction.DocumentView` just returns `this.View`. That works when the page itself creates the action and hands it the view. When the workspace runner invokes a command by name from the menu, no view is supplied, so `View` is null. `ZhfyTreeList` and the other accessors then dereference null. The view the user means is clearly the active expansion view of the active document workspace, when that view is a `BaseFeeConfigForm`. So I make the getter fall back to `Global.AppWorkspace.GetActiveDocumentWorkspace().ActiveExpansionView`, guarding against a null app workspace and a null active document workspace. I cache the result into `View`. If the active page is a different kind of view, the `as` cast yields null, and things behave as they do now.

The form also has to cope with a missing catalog. `RefreshData` should build the store on `ActiveCatalog ?? Document`, so the page works at project level. A test should open a project in the shown app and show "取费设置". It should focus a row in the composite unit price list, run "取费设置.增加" through the workspace runner, and assert that the list grows by one.